Each program's test harness has its own way of answering modal dialogs. The CAD tests' helper clicks OK on any message box and keeps only the last caption, so it gives no ordered record and cannot expect specific answers. Tests should answer and report dialogs one consistent way.

Today PressOkOnMessage runs a job under a WinForms timer ticking every 50 ms. On each tick it walks Forms.Screen, sets mrOk on every visible TMessageForm, and overwrites a single captured caption. It returns only the last caption, or null. That causes three problems. Two boxes in a row lose the first text. Every box gets OK, whatever the test meant to answer. A dialog the test never expected passes silently. LibApp and Editor each had their own copy of this machinery, including a timer, an answers queue and an unexpected list. I'm pulling that into the shared ProgramHost base class, which keeps Shown in order and tracks unexpected dialogs.

So this CAD-side helper goes away instead of becoming a third variant. Its callers in the CAD tests probably need to move to the shared host or an equivalent. I still need to find them all, or the build breaks. The TempFile helper and Dispose stay as they are. The tests should pin down that answered dialogs show up in Shown in the order they appeared, and that a dialog no test answered fails the run instead of being clicked away.